A native RfcommServiceProvider surfaced to C# cannot be asked to start advertising on a StreamSocketListener. StartAdvertising(listener, radioDiscoverable) should work on a marshaled provider. It should forward to the native object the exact listener it was given, along with the discoverability flag, so Bluetooth RFCOMM services can actually be published. A test should confirm what the native side receives.

Today RfcommServiceProvider is a sealed projected class. It carries the ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable plumbing, and its pointer helper reads _inner when that is set. But it lacks a constructor that wraps an IObjectReference, so MarshalInspectable<RfcommServiceProvider>.FromAbi has nothing to build. It also has no projection of IRfcommServiceProvider2, where StartAdvertising lives. I'll give the class an objRef constructor that QIs for the default interface. The default interface is empty because none of its own members are needed. The constructor keeps a dictionary of lazily created interface views, and IRfcommServiceProvider2 is one entry. This follows the lazy-interface pattern the class is probably meant to use, rather than eagerly QI'ing everything.

The ABI side gets a DynamicInterfaceCastableImplementation that calls vtable slot 6. It marshals the listener with MarshalInspectable.FromManaged and releases it in a finally block, so a failed HRESULT doesn't leak the reference. The bool goes across as a byte, 1 or 0.

The test should use a native fake that records its arguments for slot 6. It should assert that exactly one call arrived, carrying the listener's identity pointer and the byte 1. That pins down both the identity of the marshaled listener and the bool encoding.